The UI test helper that captures message boxes catches only the first box or error list the program shows. Some actions show several messages in a row. Tests need to capture and close all of them and read their combined text, with each message on its own line.

Today WhenMessage registers a single WhenShown handler. It matches either the swErrorMessages form or a MessageBoxForm, appends that one message's text to a fresh StringBuilder, and closes the form. Any later box stays open and blocks the test, or goes unread. I keep the existing call shape so current callers such as WhenMessage() in the time-block and task tests behave as before. I add an optional count and an optional builder to append into. Inside the handler, after closing the form, I call WhenMessage again with count - 1 and the same builder. That arms the next capture only once the previous box is gone. The alternative, registering count handlers up front, could let them race for the same form.

To put each message on its own line, I add a newline before appending only when the builder already holds text. A single capture therefore still yields exactly the message text. A caller-supplied builder that already has content would also get a newline first. A test should pin down two things. A sequence of two boxes should come back as two lines. The single-message text should stay unchanged.